The moving-units view model in the command center does not compile. Its imports and the form id it uses to open the troops info form do not match the current names in the model and view-model code. It should build again, and clicking a moving unit should still open the troops form filtered to that unit.

The file imports Assets.Model.Base.Gameplay.Troops.TroopsFilterHelper with a plain using, as if it were a namespace. Elsewhere the code refers to TroopsFilterHelper.FilterSettings, so TroopsFilterHelper is probably a class, and FilterSettings is nested inside it. A plain using cannot name a type. I could qualify FilterSettings at the call site, the way the embassy members code does. Switching to using static keeps the existing bare FilterSettings reference working with the smallest edit, so I'll do that.

The handler opens FormType.TroopsInfoForm. The matching FormType member is probably TroopsInfo, so I'll use that. In other files the rename goes the other way: Login becomes LoginForm, Mail becomes MailForm, BuildingInfo becomes BuildingInfoForm. I shouldn't assume a blanket "Form" suffix, and I still need to check the enum itself. The state I pass keeps the same settings: the unit, its owner, its target and the target type, with the drop-down filter off. A check should confirm that the project compiles and that clicking a moving unit opens the troops info form with those filters applied.